On a new video-wall preset for a cascade, a wall and the outputs of the devices it is built from can both be left enabled. The wall's parameters name the device, not the individual output screen, so the existing mutual exclusion never matches. Enabling a wall should switch off its devices' outputs, and enabling an output should switch off any wall built on its device. That way no screen stays on under two owners.

In the preset view model, the Enabled handler decides what to switch off by matching each wall's `DestinationParameters` entries. When a wall is enabled, it disables every destination whose `Model.Id` equals some `DestinationId` in the wall. When a single screen is enabled, it disables every wall that lists `node.Id`. For a cascade, a wall's parameter's `DestinationId` is the device's id, and the device's output screens carry that device as their `GroupId`. Comparing against `Id` alone therefore never finds them. The fix is to also match `GroupId` in both directions: `x.Model.GroupId` when a wall is enabled, and `node.GroupId` when a screen is enabled. I'll reword the comments to say a cascade's members are matched by their device. Matching on `GroupId` is probably harmless for the other wall kinds, whose parameters name screens directly, though I should still check that no screen's `GroupId` could equal a wall parameter's `DestinationId` there.

A related bug sits in the device pages. `VwMainViewModel` and `AstMainViewModel`, when selecting a wall, compare the other wall's `DestinationId` against the current wall's parameter `Id` rather than its `DestinationId`. Those comparisons need to become `DestinationId` to `DestinationId`. The tests should cover three cases. On a new preset, enabling Stage and then an output of its device leaves only the output on, and re-enabling Stage turns that output off. Selecting Stage clears a selected wall that shares its device. Two AST walls sharing a receiver clear each other.